The notification content service returns its tuple as Title/Body, while the interface it implements declares an unnamed (string, string). Callers see inconsistent element names. The read-status call after opening a notification uses an outdated argument name. Align names so the interface and implementation agree and the build compiles.

GetContent returns (dto.Subject, dto.Message). In the class its elements are named Title and Body. The interface declares a plain Task<(string, string)>, so anyone holding the abstraction gets Item1/Item2, and anyone holding the concrete type gets different names. I want the names on the interface, as Header and Content, and the implementation should use the same pair so the two can't drift apart again. I'm keeping the values and their order as they are. Only the element names change, and callers that used the class's Title or Body names probably need a look.

The fire-and-forget SetNotificationReadStatusAsync call passes a named argument, isOnly. That parameter name apparently no longer matches, and the call should pass shouldFireEvent: true. I'm leaving the call un-awaited, with SuppressWarning, as the comment intends. A test should check that GetContent returns Subject as Header and Message as Content.